The parameter of FinRank is named FinRate, but it takes a finishing position (1, 2, 3 … 20 and beyond), not a rate. That misleads anyone reading the method or calling it with a named argument. They may think it wants a percentage or ratio when it wants a placing. Please rename the parameter so it clearly reads as a finishing position, in line with the "FIN" term the racing data uses. The lookup values and behaviour must stay exactly as they are.

FinRank is a plain lookup. It compares its double argument for equality against each whole number from 1 to 20 and returns a fixed weight: 1.54 for first, 1.62 for second, down to 0.30 for 19 and 20. Anything above 20 gets 0, and the final fallthrough also gives 0. The summary above it already speaks of positions, yet the parameter is called FinRate. That suggests a fraction, so the name contradicts both the doc comment and the comparisons. I am renaming it to FIN, the short form for a finishing position. This is a rename only. No comparison, bound or return value changes, so the odd shape of the table stays as it is: 2 above 1, 13–18 above 12. Changing any of that would be a separate decision.

The rename is source-compatible for positional callers. Any caller that passes the argument by name, as FinRate:, will stop compiling, so I still need to search the project for that. Since the type stays double, non-integer inputs and zero or negative values still fall through to 0, just as before. A test should pin the full mapping: each position from 1 to 20 returns its listed weight, a value above 20 returns 0, and a non-integer like 1.5 returns 0. That proves the rename left behaviour untouched.